In the pillow fight, a senpai's throw that lands before the player hits (the hit window is missed) wrongly ends the run of hits early. Hits should keep counting after a missed window. Otherwise players lose score and pillow currency they should have earned.

In PillowFightScene, the locked senpai's pillow scales and moves toward the player. Once m_attackTimer passes 0.5f, m_lockedSenpai is set to TARGET_SCORE, and in one branch that senpai's state is set to Ending. The checks use a strict greater-than. If the timer lands exactly on 0.5f, the throw is probably not treated as finished on that frame, and the hit sequence can stall or end. I am changing both checks to >= 0.5f so the boundary value counts as the throw completing, in both the Ending branch and the PillowHit branch. I am not touching the rest of the throw logic.

The replay test in FestivalTests needs to cover this case. After tapping LOWER_LEFT/replay, it should wait long enough for a throw to land unanswered, which I am setting to 8 seconds instead of 2.5. Then it hits heads 30 times instead of 36, since less play time is left. It should still check that the m_hitCount score is above 10 and that pillow currency goes up from 95 by exactly that score. I will also add a comment explaining why the long wait is there.